When neither a cache directory argument nor the app setting is provided, fetching a remote media file without bypassing the cache fails, because caching needs a directory. A missing cache directory should simply mean remote files are not cached, and the fetch should still succeed.

The constructor sets LocalCacheFilesDirectory from the explicit argument, or falls back to ConfigurationManager.AppSettings[CACHE_FILES_DIRECTORY]. When both are missing, the property stays null. The existing comment already admits that caching a remote file would then fail in Path.Combine. Both retrieval paths cache whenever !bypassCache is true. So a caller who never configured caching gets an exception after the file has already been fetched successfully. The second path builds a GUID-based cachedFileName and then probably combines it with the directory.

The smallest fix is to treat a null directory as "caching disabled" at both caching sites. I'll add LocalCacheFilesDirectory != null to each guard and update the constructor comment to match. I could throw early in the constructor instead, but that would break callers who never want a cache. Forcing bypassCache would hide the reason. Whether the read side also touches LocalCacheFilesDirectory still needs a look. Tests should cover both paths: with a null directory and bypassCache false, each returns the result without throwing, and with a directory configured, a cached file is still written.